The shadow helper in the Android UI code, ApplyShadow, uses cryptic local names such as n, bitmap_temp and sPaint. The comment refers to "n", which tells a reader nothing. Rename these locals so the method reads clearly and is easier to maintain. Keep its behaviour and the shadow it produces exactly as they are.

ApplyShadow creates an output bitmap 96 px larger in each dimension and clears it. It blurs the source's alpha through ExtractAlpha with a 15 px BlurMaskFilter, draws that alpha mask in black at the offset ExtractAlpha writes into a two-element int array, recycles the mask, and then draws the source at the origin. The logic is fine. The names are the problem: n hides that it holds the x/y offset, bitmap_temp hides that it is the extracted alpha mask, and sPaint hides that it paints the shadow. The comment inherits the same opacity by pointing at n.

I'll rename them to offsetXY, alphaBitmap and shadowPaint, and update the comment to match. I'm deliberately not restructuring anything. That means no disposing of the Paint objects, no change to the padding or blur radius, and no extraction into helpers, so this stays a pure rename. The values, the order of calls and the Recycle call stay exactly as they are. No tests are needed beyond confirming the project still builds and the shadow renders the same.